Landscape reports printed under Mono come out squeezed into a portrait-shaped area. This affects the settlement "Full Breakdown - Landscape" report, the customer credit review and the postcard. The page should span the turned sheet across and down to its footer. The printed output needs a test that checks how far the ink actually reaches on landscape A4. Tests that today stop at the on-screen report should print as well.

The print-page handlers build the drawing rectangle from ev.PageBounds.Width and Height, minus the hard margins for position. Under Mono, PageBounds stays portrait even when PageSettings.Landscape is set. The metafile is therefore drawn into a portrait-sized box on a landscape sheet, and the report never reaches the right side and runs past the bottom. I'll take the size from PaperSize with width and height swapped when Landscape is true, and keep PageBounds otherwise. This goes in each of the three handlers that share the pattern.

To test it, I have the Printed helper in the report tests, which captures the job's PostScript from the run's CUPS spool. It is private, so I'll make it internal so the other test classes can reuse it. I'll add a small internal helper that scans the PostScript after %%EndPageSetup. It collects numeric tokens, tracks whether the current gray ("g") is 1, meaning white, and records the largest x and y of every m or l operand that is not white. It returns those as fractions of 841 by 595 points, with y taken as running down from the top. White has to be skipped because the background fill covers the whole rectangle and would otherwise always count as full reach. The tests should assert that both fractions fall between 0.9 and 1 for the landscape report and the credit review. The postcard only needs to pass 0.6, because its address sits right of the divider.